The play queue SQL still builds its queries against the old WeltaVan `DatabaseTypes`, while the rest of the data layer is moving to the shared enum in Helium.Abstractions.Types. Because of this, the queue either fails to compile or does not match the connection's actual type. Worse, it still lists Access as a supported engine and not SQLite, so a SQLite install gets empty SQL for every queue operation. I want the queue to use the shared database type, with the same supported engines as the playlist SQL: PostgreSQL, SQL Server, MySQL and SQLite.

Right now every method in PlayQueueSqlRepository switches on a `DatabaseTypes` value from the WeltaVan namespace. Each one returns a fixed SQL string for PostgreSql, SqlServer, MySql and Access, and an empty string for anything else. The queue is a tblPlaylists row with System=1, and its items are tblEntries rows. The methods cover reading the entries ordered by Order_ID, finding the user's queue row, creating it, clearing its entries, counting them and inserting one. Only the lookup of the queue row differs by engine: MySQL quotes `System` in backticks, and the others use a bare System.

The need comes from the enum moving. The callers of this class now pass the enum from Helium.Abstractions.Types. Its members are spelled PostgreSQL, SQLServer, MySQL and SQLite, and it probably has no Access member at all. The other SQL repositories are moving over too. PlaylistSqlRepository maps its former Access arm to SQLite, and DatabaseRepository switches on SQLite, SQLServer, PostgreSQL and MySQL. If this file keeps the old namespace, it stays tied to an enum the callers no longer use. I want the queue to agree with the playlist code, since both work on the same tblPlaylists and tblEntries tables.

So I will replace the WeltaVan using with Helium.Abstractions.Types and rename the enum arms in every method. Where the code listed Access, I will list SQLite, which is what the playlist repository does. I could add SQLite next to Access and keep both. But if Access is gone from the shared enum, that would not compile, and keeping a dead engine around only hides which engines are really supported. I also considered folding the repeated four-engine arms into a single shared check, but that is a separate cleanup. For now I keep each method's switch as it is, so the SQL text does not change.

The main edge case is SQLite itself. Until now, a SQLite connection probably fell through to string.Empty in every queue method, so SQLite users had no working queue. After the change, SQLite gets the same statements as SQL Server and PostgreSQL, including the bare System=1 in the queue lookup. That probably parses in SQLite because System is not a reserved word there, but I should check it against a real SQLite database. The other engines keep exactly the SQL they had, with MySQL still on the backticked form. Any value outside the four still gets an empty string, and callers have to handle that the same way as before.

Other places need a look. The other Sql repositories in this folder are being converted the same way, and any caller that still imports WeltaVan or passes old names such as SqLite, MsSql or Postgres will stop compiling. I will search the project for remaining WeltaVan references and for Access-specific branches that used to feed these methods.

For tests, I want each queue method to return non-empty SQL for PostgreSQL, SQLServer, MySQL and SQLite, and an empty string for a value outside those four. For the queue lookup, the MySQL variant must contain the backticked `System` and the other three the bare form. Ideally there is also an end-to-end run against an in-memory SQLite database. It should create the queue row, insert entries, read them back in Order_ID order, count them and clear them. That would prove SQLite support really works and not just that a string comes back.